In the hotfix code, GetUIModelViewExtend stores the object it reads from UIModelView's private `_modelContainer` field in a local called `gameObject`. That name repeats Unity's own `gameObject` member and says nothing about what the object is. Readers of the hotfix layer have to trace the field lookup to understand it. The local should be named for the container it holds, and nothing else should change.

Right now GetUIModelViewExtend fetches `_modelContainer` from the UIModelView through ClassPrivateTool.GetPrivateField, casts it to GameObject, and keeps it in a local named `gameObject`. It returns null if that local is null. Otherwise it looks for a HotfixItem component on it. If none is found, it either returns null when isAdd is false, or adds a HotfixItem and initializes it with the UIModelViewExtend type name. The logic is fine. The trouble is the name: `gameObject` looks like Unity's member and hides that this is the model container. The same naming is being cleaned up in other hotfix files too, where locals called `transform` or `gameObject` become `root`, `nameLabel` and `unitObject`.

I'll rename the local to `modelContainer` to match the field it comes from, and update its three uses: the null check, GetComponent and AddComponent. Adding comments instead would keep the misleading name. This is a local rename only, so there is no behavior change and nothing outside the method depends on the name. A test only needs to confirm that the component lookup, the isAdd path and the returned extend work exactly as before.